Sorting a table by its Object ID column gives the wrong order today. IDs are compared as text, so 10 lands before 9. Users expect ObjectID sorts to follow numeric order, like other numeric fields, so rows appear in their real sequence.

In the comparer, when m_field.Type is esriFieldTypeOID, both values are turned into strings with ToString and compared with String.CompareTo. That is a lexical comparison, so "10" sorts before "9", and a column of object IDs with differing digit counts comes out in a jumbled order. The comment there even states this behaviour. The fix is to compare the values as integers. I convert both ToString results with Convert.ToInt32 and use int.CompareTo, keeping the same shape as the existing branch.

I round-trip through ToString and do not cast directly, because the boxed type behind the OID value isn't something I want to assume. Convert.ToInt32 returns 0 for a null string and throws on empty or non-numeric text and on values beyond Int32 range. OIDs should normally be non-null integers, but how nulls reach this branch still needs a look. A test should sort IDs such as 9, 10, 2 and 100 and expect 2, 9, 10, 100.